The serial port helper library and the test form carry a set of misleading names and misspellings. The second constructor parameter of ComPortClass is called PortNum, yet it sets the baud rate. The form's baud-rate text box is likewise named PortNumTxt, even though its label reads "波特率". There are also typos: "moible", "pduBinaryCharArrry", "ConverUnicodeStringToChar", "ServericesName", and the public logging method "WirteLog". Please rename these so each name says what the thing is. Behaviour must not change. Callers and tests that use the logging method will need to use its corrected name, WriteLog.

The ComPortClass constructor takes PortName, PortNum, DataBit, StopBit and ParityBit. It assigns PortNum straight to sp.BaudRate. Anyone reading the signature would think the second argument is a port number. The form adds to this by feeding it from a text box named PortNumTxt, whose default text is "9600" and whose label reads "波特率". So the parameter and the control both get renamed to BaudRate and BaudRateTxt. The assignment then reads plainly, and the form call and designer code follow the new names. The designer sets the control's Name property to the string "PortNumTxt", so that string has to change as well, not only the field.

The rest is spelling. PduStr's parameter "moible" appears in the call to smsDecodedNumber and in the check against "10086". All three uses must become "mobile" together, or the method stops compiling. The "10086" branch and its returned string stay exactly as they are. In the PDU decoding loop, pduBinaryCharArrry is used in the loop bound and in the indexing, and both go with the declaration. In the hex-to-binary helper, int_a holds 0x08 and is tested against num each round, so I'm calling it mask, which says what it does. ConverUnicodeStringToChar is private and only called from ConvertUnicodeStringToChinese, so renaming it to match its caller stays inside this file.

In PubFunction, getDBConnection's ServericesName parameter becomes ServicesName. Its single use is in building the connection string. WirteLog is the one public name with reach beyond its own file. The form's catch block calls it, and a unit test both calls it and carries the typo in its own method name. I could keep the old name as a forwarding wrapper, but this is an internal test tool and leaving the typo alive defeats the cleanup. So I'm renaming outright and fixing every call site. Other call sites in the project probably exist, and the compiler will flag any I miss. getDBConnection keeps its name. Only its parameter changes, which matters only to callers that pass arguments by name, and I should check for any of those.

None of this should change behaviour. Every rename is a local, parameter, private member or control name, apart from WriteLog and the public test method that carries its name. The one edge worth a look is the designer file. If the Name string and the field drift apart, designer lookups by name could behave differently, so I'm keeping them in step. I also need to check that no resource file still refers to PortNumTxt.

For tests, the existing log test gets renamed to WriteLogWritesTodaysFileInLog and calls WriteLog. It should still find the message in today's yyyy-MM-dd file under Log. Beyond that, a clean build is the real check, since a missed reference fails to compile. A test that builds a ComPortClass with 9600 and asserts sp.BaudRate equals 9600 would confirm that the renamed parameter still reaches the port.